The PDF writer's shared helpers for turning numbers and strings into PDF text sit behind the unclear name zVtZ. Every form field, action and outline writer calls them under that name, so readers can't tell what the class is for. Callers should reach these helpers under a plain, descriptive name. Output must not change: object references like "/A n 0 R" come out byte-for-byte the same.

Right now PdfFormField's CalcActions builds the action string piece by piece. If XrVbq() is set it adds "/A <obj> 0 R" and a line break. Then it opens "/AA <<" and, for each of XpVbq, XqVbq, XoVbq, XnVbq and XsVbq that is non-null, adds an /E, /X, /D, /Bl or /Fo entry with that action's XaVbq() object number. Each number goes through zVtZ.IntToStr. The same class also serves IntToStr, EscapeSpecialChar2, ToUnicode and FormatFloat to push buttons, value fields, JavaScript, GoTo, URI, reset and submit actions and outline entries. The problem is only the name. The helpers are fine, but zVtZ says nothing, and the class is clearly the general PDF utility. So I give it a readable name, PdfUtil, and point every call site at it.

I'm not adding a forwarding alias or a wrapper class, because that would leave two names for the same thing. This is a pure rename. Behaviour has to stay the same, including the conditions, the key order, the "\r\n" after /A, and the "/AA <<" opener. I still need to search the whole project so that no zVtZ reference is left and it builds. A useful test compares the PDF bytes of a form with several actions, and of an outline with a colour and a style, before and after the rename. The two must be identical.